The code that builds the arc point arrays is cluttered with redundant casts: a doubled integer cast around the array sizes and an explicit double cast on the angle. It is harder to read than it needs to be. I want it cleaned up so the arithmetic reads plainly, with the generated points exactly the same as today.

The point arrays are sized from `pointCapacity + 1L`. That value goes through a checked conversion to int and then through a second, outer `(int)` cast, which does nothing. I can drop the outer cast. Keeping the checked conversion does no harm, but a very small `stepAngle` cannot push the capacity past the int range, since even a step of 1 gives only 720000 / 1 + 2 = 720002. Inside the loop, `angleRad` is computed by casting `angle` to double before multiplying by the pi constant. `angle` is probably a long, since it is stepped by `stepAngle`. Multiplying a long by a double literal already promotes the long to double, so the explicit cast changes nothing. The value and the later division by 180000.0 stay identical.

Neither edit should change behaviour. A test should build an arc with a known centre, radius and step, then confirm that the array length and each point's X and Y match the values from before the cleanup. Similar cast clutter probably exists elsewhere in the project and still needs a look.